Every screen in the UI logic layer carries its own copy of the same enter/exit/refresh lifecycle: bind the data, load state, fill the controls, remember that the screen was entered, and on exit or refresh save the controls back. The copies are identical boilerplate. They invite drift: a fix to one screen, such as the guard that stops writing before the screen was entered, has to be repeated in every other screen. We want that lifecycle defined once and shared. Each screen should only say how it binds, loads and saves.

Today each screen, including the external-array one, overrides EnterScreen, ExitScreen and RefreshScreen with the same bodies. EnterScreen runs Bind, state.Load, LoadControls and sets a private entered flag. ExitScreen returns early if not entered, otherwise calls SaveControls and state.Save. RefreshScreen falls back to EnterScreen when not entered, otherwise runs SaveControls, Bind, LoadControls. The per-screen parts are the three private methods. Everything else is copied.

I want to move the flag and the three lifecycle methods into the shared base screen class. That class gets protected Bind, LoadControls and SaveControls hooks. Each screen then overrides only those. The obvious alternative is a helper each screen calls, but that still leaves three overrides per screen and a flag per screen, which is the duplication I am removing. The `state` field is typed per screen, so the base cannot call state.Load or state.Save directly. It probably needs protected hooks for loading and saving state as well. I still need to check how that is wired. Screens whose SaveControls is empty, like schedule view, bottleneck and Visio, can drop it, so the base SaveControls should default to doing nothing.

Order matters and must stay exactly as it is. Exit before enter writes nothing. Refresh before enter does a full enter. Refresh after enter saves before re-binding, so edits reach the old nodes. Tests should pin these three cases on a screen such as the external-array one, and confirm state is loaded only on enter and saved only on exit.